The game-over screen neither saves the player's stats nor lets them see the leaderboard. Score submission, leaderboard and rank requests probably fail because their addresses are never set. At game over the stats should upload along with the score, and a scores icon should open and close the high-score panel. When offline, the "not connected" message should stay up and connectivity should be rechecked on each press.

Today the HSController constructor sets secretKey and statUrl but leaves addScoreUrl, highscoreUrl and rankscoreUrl unset. Any call to AddScore, getScores or the rank lookup probably has no address to go to. I'll set those three alongside statUrl, using the same base path. In the game-over block, AddScore(Scoreboard.score) runs once before ShowMenuBG(), but nothing starts UploadStats. Starting that coroutine right after AddScore ties it to the same one-time entry point. That seems better than uploading from the restart or menu buttons, which a player can skip.

The scores icon goes in the same column as the restart icon, at 0.3 of screen height instead of 0.5. The toggle needs care. I compute showingHighScores as its negation OR'ed with !isConnectedToInternet, using the previous connectivity state, and then call CheckInternetConnection. A press over the not-connected text keeps the panel open and retries rather than closing it. getScores only starts when the panel is showing and the fresh check says we're connected. GUIController has the same game-over flow, so it needs the identical edits. Because these requests are asynchronous, the headless runner's Frames loop should sleep for frameTime while Engine.loading, so responses can arrive. A test should confirm three things: reaching game over starts one stats upload; two presses of the icon open and then close the leaderboard; and when offline, presses keep the message visible.